The Maya diff PDF report writes its window lengths into the page subtitles as hard-coded numbers: the 90-day wave range, the 10 recent wave events kept since the last reading, and the 14-day daily table. If the builder that produces the data changes any of these limits, the PDF text will silently state the wrong figures. The subtitles should always state the same limits the data was built with.

Right now the exporter builds its headings with interpolated literals: {90} for how far ahead wave-spell boundaries go, {10} for how many since-last-reading wave events are kept when some are omitted, and {14} for the number of days in the daily kin table. Those values are really decisions made in MayaDiffBuilder when it assembles the data. The PDF only repeats them, so the two can drift apart with nothing to catch it. The interpolation syntax around bare numbers suggests these were meant to be parameterised all along.

I will expose the three limits as public constants on MayaDiffBuilder (UpcomingWaveDays, MaxSinceLastWaveEvents, UpcomingDayCount) and interpolate those in the subtitles. The builder's own logic has to switch to the same constants so there is a single source. I am choosing this over passing the numbers through the data object because they are fixed limits, not per-report values. The omitted-count wording is still only added when OmittedWaveEvents > 0, and that condition does not change. A test should check that the rendered subtitle text contains the builder's constant values, and that the builder caps the since-last events at MaxSinceLastWaveEvents.